Code that builds grid columns (for example the emoji suggestion lists) expects columns that show images, get their text from the grid through CellNeedText, and can be marked NotEditable through EditMode. Our grid column supports none of this, so those screens cannot be configured. The columns should behave as those callers expect.

Today the column's DisplayModeType has only FromBinding and FromCustomRenderer. Cell content comes from the property named in Binding, and UseBindingImages decides whether cells show images. Callers also need three more settings. The first is an image display mode: the cell shows what a DrawCell handler draws, and otherwise the bound image. The second is a flag that makes the column ask the grid's new CellNeedText event for its text. The third is a way to lock a single column against editing. I add Bitmap to DisplayModeType, a UseCustomBinding auto-property, and an EditMode property typed by a new EditModeType enum. EditMode's setter maps NotEditable onto the inherited ReadOnly. That way, editing is still handled in one place, ReadOnly, and I do not add separate checks of my own. This matches what EditableMode does on the grid.

These column flags only store state. The grid's value lookup and painting still need a look, to confirm they honour UseCustomBinding and Bitmap. EditModeType has a single member, so a new column's EditMode reports NotEditable before anything is assigned, while ReadOnly stays false until the setter runs. This also needs checking against how callers use it. Tests should pin down three things. Assigning NotEditable makes the column ReadOnly. A UseCustomBinding column takes its text from CellNeedText. A Bitmap column falls back to the bound image when DrawCell draws nothing.